When I right-click a store in the 상점 list of the order screen and choose 상점접수하기, the order popup opens with no customer in it, so the store's customer, address and amount have to be entered again by hand. The popup should open with the store as its customer, already filled in the way a customer pick fills it.

Right now dataview_order, on a new order where p_gbn is "신규", skips the customer load entirely. It only calls dataview_cust with frmlogin.global.v_cust_seq when the order is not "신규", so a 상점접수 popup starts with empty customer boxes even though the store's customer sequence is passed in as p_seq. The fix is to pick the customer sequence by case: p_seq for "신규", the caller's v_cust_seq otherwise. Then dataview_cust runs whenever that sequence is non-empty. I'm reusing dataview_cust rather than filling the boxes separately, because it already fills both blocks the way s_comp_nm_KeyPress does. An empty p_seq should still leave the boxes blank, and the comments need updating.

The existing test for the store order, StoreOrderLooksUpInTheBranchAfterAnEnterOnTheBranchBox, should pin this down before it presses Enter. It should check that T_CUSTOMER_SEQ1 equals the row's F_SEQ1, that T_CUST_ADDR1 reads "서울 강남구 삼성동 2", and that txt_amt shows "5,000". The branch lookup that follows must still work.